The garbage collection list filter and several other LINQ queries across the models and view models carry casts that add nothing, such as (int) on values that are probably already int. They clutter the queries and hide the real types. The queries should read cleanly and filter exactly as they do today.

The status filter in the garbage collection query casts both sides to int. It casts garbage.Status and it casts GarbageCollectionStatusValue.Value. The status column is probably already an int, so only the enum side needs converting. The extra cast on the entity property looks like a type mismatch and adds a conversion node to the expression that EF has to translate. I will keep the explicit (int) on the enum value, since comparing an enum with an int needs it. I will drop the cast on the column. The null check stays as it is, so no status selected still means no filtering.

The same cleanup belongs in the pallet, additional field, tool family, requirement, product, vehicle type, stereo definition and quality queries. In each of those, a cast to int, int? or IEnumerable<ToolFamily> wraps a value that already has that type. Each spot still needs a look to confirm the type before the cast goes. For example, supplierId passed to AssignSupplierAndRecalculate must match what the method expects. A test should check that filtering by a given status returns only rows with that status, and that a null status returns every row.